The launcher's radio player always offers the full Radio Record station list, and server operators have no way to limit or order it. They want to set which stations appear, and in what order, from the launcher's ini file. Leaving it unset should keep every station.

The config loader reads sections such as Banner and Nav from the launcher ini into fields on the Config class. There is nothing for the radio, so whatever builds the station list (probably the RadioRecord class the main form holds) has no configured input. I'll add a RadioStations string to Config with an empty default. The loader will fill it from the Stations key under a Radio section, falling back to the current value the same way the Banner fields do, and trimming it. Empty means every station is offered, so existing ini files keep today's behaviour.

I'm storing the raw string rather than a parsed list, like BannerCaption, and leaving the parsing to the radio code. That code still needs checking: it has to split the prefixes, keep their order, and ignore entries that match no station. A test should cover three cases: a missing key gives an empty string, surrounding whitespace is trimmed, and an ordered list comes through unchanged.